The private method that writes a debtor's corrected name is misspelled as "Dotor" instead of "Debtor", which makes the debtor-update code harder to read and search. Give it a correctly spelled name and keep its behaviour exactly as it is.

In the debtor update code, a row whose name contains a newline passes the HasNewLine check. The code then runs ClearNewLineInName on it and calls SetDotorName. That private method builds an UPDATE statement against the Deptor table that sets last_name and the other name fields. The method's name is a typo, so anyone searching for "Debtor" misses it. I rename it to SetDebtorName and update its single call site. The method is private, so nothing outside this class can depend on the old name. Since no other file changes, I should still grep the project for SetDotorName, for example in reflection or string references, to confirm none remain.

I leave the SQL text alone on purpose. The table name Deptor looks misspelled too, but it probably matches the real database schema, and changing it would break the query. This is a pure rename with no change in behaviour. A successful build is the main check, and any existing test of the newline cleanup should pass unchanged.